In the storage page's bag grid, rows show the wrong items. The fill callback takes the row number from the item count instead of the row count. Also, when the filtered list is empty, the grid keeps the rows from the previous filter. Each row should show its own slice of eight items, and an empty filter should clear the grid.

Right now, when sortList is empty, the method returns before touching packageScroll at all, so the scroll view keeps whatever rows it last had. In the OnFill callback, the row index is computed as offset modulo sortList.Count. The row count, though, is sortList.Count / 8 + 1. Any offset at or beyond the row count does not wrap back to a real row unless it also reaches the item count. So for a list with more than a handful of items, an overflowing offset is treated as a row number well past the end of the list. For the empty case, I set the Prefab and call InitData(0) so the grid is explicitly cleared. The early return is still needed, because there is nothing to fill.

For wrapping, I use the row count instead. I capture it in a local tmpCount so the closure keeps the value from when the list was built. That way, a later rebuild cannot change it underneath a lambda that is still registered.

A test should check three things: an empty filter leaves zero rows; with 20 items, row 1 covers indexes 8 to 15; and an offset at or above the row count wraps back to a valid row.